The test helper that re-reads a report "as after a restart" clears the report data set and reloads it without any coordination. A delete running on a worker thread can be interrupted halfway, making tests flaky. The reload should not interleave with such background work.

Right now Stored uses reflection to set the private static reportDataSet on ReportMemoryDB to null, then calls GetReportSettings so the data is loaded fresh. Nothing guards that sequence. If a delete is running on a worker thread and using the same data set, my reset can land in the middle of it. The delete then has part of its work done against the old instance and part against the new one, and the test reads a state that never existed. I expect ReportMemoryDB already serializes access through a private static datasetLock; that still needs a look, and the field name has to match exactly.

The test can't add locking to the production class, so I get datasetLock by reflection and wrap both the reset and the reload in a lock on it. Locking around only the reset would still leave a delete free to slip in before the reload. This works only if the delete path takes that same lock object, and I should confirm that. If GetReportSettings takes the lock itself, nesting is fine because Monitor allows re-entry on the same thread. The tests using Stored should then read the same stored state every run, even while a background delete is in progress.